The LanlaBex Outlook add-in has lost its designer-generated add-in host class. What remains is the ribbon collection and the Globals helper. Without the add-in entry point, VSTO has nothing to instantiate at startup, and code that reaches the Outlook Application object through Globals cannot do so. The generated designer code should again define the add-in class that Office loads. It should expose the Outlook Application and register itself with Globals, so the add-in loads and its ribbon and user code work again.

Right now this generated designer file has a ThisRibbonCollection and an internal Globals partial class that tracks the Outlook Factory. Nothing here declares the add-in class itself, the one deriving from OutlookAddInBase and marked as the startup object. VSTO needs that class to create the add-in when Outlook loads. Globals also has no backing field for the add-in instance, so anything that expects Globals.ThisAddIn, ribbon code included, probably fails to compile or finds nothing at runtime.

I'm bringing back the standard generated shape instead of hand-writing a different bootstrap. Other parts of the project, like the user-authored ThisAddIn partial with its startup and shutdown handlers, probably assume that shape. The class is a sealed partial ThisAddIn with StartupObjectAttribute(0) and the same GeneratedCodeAttribute version the file already uses. Its constructor passes "AddIn" and "ThisAddIn" to the base constructor and stores the factory in Globals.Factory. Initialize calls base.Initialize() first, then fetches the Application host item, then assigns Globals.ThisAddIn. The order matters: user startup code should see a populated Application and Globals entry.

On the Globals side I'm adding a private static _ThisAddIn field next to _factory. The matching ThisAddIn accessor still needs a look further down the file so it exists and reads and writes that field. I also need to confirm the user partial ThisAddIn.cs exists and agrees on the class name and namespace. A good check is that the project builds and that the add-in loads in Outlook with Globals.ThisAddIn.Application non-null when the ribbon first runs.